The domain service files under the ETL BO projects carry many using directives for namespaces they never reference. This clutters the headers, hides the real dependencies, and keeps references to namespaces alive that we may want to drop. Only the imports each file actually uses should remain.

In the LjEtlLojaCompras service file, the header imports several namespaces that the code probably never touches: Beltaro.Components.Security.BO and its Security sub-namespace, Beltaro.Data.Queries, the Enum namespaces of POS9502, POS9522 and POS9503, and Beltaro.POS9503.EDM.Sp. I still need to confirm in the IDE that nothing in the file resolves through them. The same cleanup applies across the other ETL9001, ETL9002 and ETL9004 services. There it covers DALC, Domains, Dominio, ViewModel, QueryExtensions, and a block of unused type aliases in the CTB exception service, where only the W_ETL_CTB_EXCECAO_IMPOSTO_ITEM_AJUSTE alias is kept.

I am removing directives only, not restructuring code. The risk is that an extension method or an ambiguous type name depends on one of them. Removing an import can change which overload or type a name binds to, so the check is a clean build of every affected project. No behavior should change, so existing tests only need to keep passing.